In the Andar Bahar deal animation, the filler cards dealt before the drawn card are each picked at random on their own. Because of that, the same card (same suit and value) can appear twice on the table in one round. That looks wrong for a game meant to be dealt from a single deck. Fillers should never repeat, and they must still never match the drawn value.

Today `Deal` shows the house card with the drawn value in the given suit. It then alternates cards onto Andar and Bahar. For each index below `fillers` it calls `card.UpdateRandomCard(value)`, which probably picks any card whose value differs from `value`. Each call is independent, so two fillers can land on the same suit and value. Nothing tracks what has already been dealt, and that is the cause of the duplicates.

I want to build a local list of the 52 cards at the top of `Deal`, encoded as suit × 13 + value. I leave out every card whose `c % 13` equals the drawn value, which also keeps the house card and the drawn card out of the filler pool. Each filler takes a random entry, removes it from the list, and is set through `UpdateCardValue` with the suit and value decoded from it. I use this instead of tweaking `UpdateRandomCard`, because that method has no memory across calls. It may also be shared with other code, so I'd rather not change its behaviour.

This only works if `CardSuite` and `CardValue` map to 0–3 and 0–12. I still need to check that. With nine fillers at most and 48 cards in the pool, the list can't run empty. A test should deal several rounds and confirm that the fillers are distinct and that none share the drawn value.